After sorting the second grid, the screen always jumps to the first row and forces keyboard focus onto that grid, even when the user was working elsewhere. The grid should still land on its first cell after sorting, but focus should move there only when the code-selection focus setting calls for it.

Today each sort routine, such as ftMdoSort21Rtn, ends by restoring the cursor and calling Application.DoEvents. It then calls ftMdoHomeBtn_Click and, with no condition, vaSpread2.Focus. Reusing the home-button handler probably does more than place the active cell, and the unconditional Focus ignores fiCodeSeltFocus. That flag seems to decide whether the grid should get focus. I plan to drop the handler call and set the position directly. When vaSpread2.MaxRows is at least 1, I set Row and Col to 1 and apply ActionConstants.ActionActiveCell. Focus then goes to the grid only when fiCodeSeltFocus equals 1.

The MaxRows check covers an empty result, where no cell exists to activate. The same tail appears in both sort routines here and in another file, so I change all three to match. It is still worth checking whether ftMdoHomeBtn_Click has other side effects that sorting relied on. A test should sort with fiCodeSeltFocus set to 1 and to another value, and with an empty grid. It should then confirm the active cell is row 1, column 1, and that focus is set only in the first case.